In the formation-layout method of FightScenes, the two position-control nodes picked from FightManager are held in variables named n1 and n2. Nothing in those names says which one drives our side and which drives the enemy side. It is easy to mix them up when reading or editing the code. Please give them names that say which side each one controls. Behaviour must stay exactly the same.

The method clamps ourCount to the number of entries in fm.ourPosCtrlNodes and takes the node at ourCount - 1. It does the same for enemyCount with fm.enemyPosCtrlNodes. It then fills ourPosDatas by lerping between nearPosL and nearPosR from startPos, adding i * offest for each slot. enemyPosDatas is filled the same way between farPosL and farPosR, but it subtracts i * offest. Because the locals are called n1 and n2, a reader has to trace back to their assignments to know which formation each one shapes. That is where a swap bug could slip in, for example using n1 in the enemy loop. I'll rename them ourNode and enemyNode, matching the existing our/enemy naming of the lists and counts. The names are local to this method, so nothing else needs to change. I'll leave the offest field name alone, because it belongs to the node type and renaming it would reach outside this file.

The arithmetic stays exactly as it is: the clamping, the near/far endpoints, the plus sign for our side and the minus sign for the enemy side. There is an existing edge case I won't touch. A count of zero or below would index at -1 or lower and throw, and the rename doesn't change that. Since this is a pure rename, a test only needs to confirm that ourPosDatas and enemyPosDatas come out the same for a few sample counts, including counts above the node list lengths.